The theme, carnival and rally command handlers still get their message IDs from the old `Opcode` table. Other command groups (emblem, engine, title, throne) are moving to a single shared message-ID table. While the IDs are split across `Opcode`, `MsgId` and the new table, the hotfix handlers can drift out of step with what clients send, and the project may not build once the old table stops carrying these entries. Every theme, carnival and rally command should report its ID from the same shared table, with the same command names and the same routing as now.

Every command class in this file is a `RoleCommand` whose `GetMsgID` returns a constant from `Opcode`. That covers `CMD_THEME_BUY`, `CMD_THEME_BONUS`, the hero battle, jump and balance commands, wish and shape draws, the carnival card and dungeon commands, and the rally puzzle, rush and match commands. The dispatcher probably uses that ushort to route incoming requests. So the value each handler returns decides which handler runs for a given client message. `ProcessCommand` bodies do the real work, and I don't need to touch them to fix the ID source.

The problem is that message IDs are coming from more than one place. Some handlers use `Opcode.X` and others use `(ushort)MsgId.CS_X`. The emblem, engine, title and throne commands are moving to `MSGID`. If this file keeps pointing at `Opcode`, it depends on a table the rest of the hotfix code is leaving. It will probably stop compiling once `Opcode` no longer holds these entries. Worse, it could keep compiling against stale values that no longer match what the client sends.

I'm switching each return to `MSGID` with the identical constant name, `Opcode.CMD_THEME_SHOP` becoming `MSGID.CMD_THEME_SHOP` and so on. Another option is to keep `Opcode` and have it forward to `MSGID`. I'm not taking it, because that keeps two names for every ID and invites the same drift later. Here the names carry over unchanged, with the `CMD_` prefix kept. That differs from the engine upgrade and throne commands, where the `MSGID` names drop the prefix (`ENGINE_UPGRAD`, `THRONE_ENERGY`). So I still need to confirm that `MSGID` really defines every `CMD_THEME_*`, `CMD_CARNIVAL_*` and `CMD_RALLY_*` name used here, spelled exactly this way.

There are two edge cases. First, the type: these methods return the constant directly as `ushort` with no cast, while the title and throne handlers cast `(ushort)MSGID...`. If `MSGID` is an enum, the uncasted returns here won't compile. If it is a class of ushort constants, the casts elsewhere are just redundant. That needs a look before I settle on the form. Second, the values: each `MSGID` entry has to carry the same number `Opcode` did for the same command. Otherwise the clients' requests land on the wrong handler or none. Two handlers must also never share an ID, or registration collides.

The other command groups are being moved in the same pass, so this file shouldn't be left as the last holdout. I also need to check that the theme component exposes everything these handlers call. The shop, free-bonus, buy-score and rank-thumb paths delegate to `ThemeComponentSystem` entry points. Those entry points are being provided alongside this work, so the handlers and component should line up once both are in. Anything else still referencing `Opcode.CMD_THEME_*`, `Opcode.CMD_CARNIVAL_*` or `Opcode.CMD_RALLY_*` should be found by search and moved too.

A test should pin down the mapping itself. After the handlers register, each command class should report the ID the client expects for it, and no two registered commands should report the same ID. A build check covers the type question. A round trip through the dispatcher for one theme, one carnival and one rally command would confirm routing still reaches the right `ProcessCommand`.